When several chat lines arrive close together on a busy channel, some never appear, or appear garbled. A network read can end partway through a message. Every message sent in a burst should reach the chat intact, however the reads happen to split them.

Today the receive handler walks the bytes of one read and queues each packet it finds. When a packet's length runs past the end of the read, it copies only `Math.Min(len, size - offset)` bytes and queues that truncated packet. The next `BeginReceive` then writes from offset 0, so the rest of that packet is read as if it began a new one. A burst of long lines is bound to cross a read boundary, which is where lines are lost.

I will stop at an incomplete packet and move its bytes to the front of `ReceiveByte`. I will record how many bytes are kept and start the next receive after them, with the length reduced to match. The loop already stops when fewer than `HeaderSize` bytes remain, so a cut header is kept the same way. `ResetReceiveByte` must skip the kept bytes, and closing must clear the count so a new connection does not start with stale data. The test sends 30 lines from Finn, each with 300 dots, and requires every one to show. It then checks that an ordinary line sent afterwards still arrives.